Game 15, the letter paper game, has no automated coverage in the game test suite, unlike the earlier games. In this game a letter is spoken and the player must click the paper that hides that letter, one letter after another. We want tests that play a full game correctly and check it ends as a win, with each clicked paper showing its revealed sprite and nothing thrown along the way. We also want a test that a wrong click on the last life ends the game as a loss. Without these, regressions in round progression or life handling would go unnoticed.

The test class already drives games 1 through 14 through a shared harness. `S.Start` selects a game, `Host` builds clips, sprites, sequences and effects and simulates clicks, `Player.Step` advances a frame, and `Host.Outcome` compares against `S.Won` or `S.Lost`. Game 15, `Games.Game15.LetterPaperGame`, has no scene builder and no tests, so I need both.

The builder has to fill every public field the game reads: `toAsk`, `badFXClip`, `starsFX`, `LetterClips`, `papers`, `paperSprites`, `letters`, `mouseMouth`, `relistenButton` and `lifeHUD`. I use three glyphs, "A", "B" and "Ce", so that one name is longer than a single character. The clips are named with the lowercased glyph. Each entry in `letters` is an `ObjectSequence` with one child per glyph, so the game can choose which letter each paper hides. After the fields are set I step once so the game's start logic runs.

The hard part is knowing which letter is being spoken without copying the game's logic into the test. I read the private `playingClip` through `S.Get` and match its `Name` against the lowercased `CurrentChild.name` of each letter sequence. That helper also works in reverse: it can return a paper that does not match, which gives me the wrong click. Reading the game's own state keeps the test honest when the game shuffles letters randomly. One edge case is that two papers could end up with the same letter. `FindIndex` takes the first match, which still counts as a correct click.

The success test loops `toAsk` rounds, clicks the right paper, and asserts the paper's `SpriteRenderer` now shows the matching entry in `paperSprites`. At the end it expects `S.Won(15)` and an empty `Player.Exceptions`. The failure test builds the scene with one heart, clicks a wrong paper, and expects `S.Lost(15)`. If the clip name or the child naming in the game differs from what I assume, the helper will pick the wrong paper, so I still need to check that in the game code.